The hero panel code is hard to read because of vague and inconsistent local names. In the routine that builds the hero's name and title, the localized title sits in a variable called `value`. The text count uses an underscore-prefixed `_count`. `SetOpenedFrom` takes a parameter with an `m_` prefix, a style meant for fields. There is also a redundant cast of an entry already typed as a colour. I want these names to say what they hold and to follow the project's usual local-variable style. The panel's behaviour and displayed text must not change. The cleanup should make the code easier to maintain.

Today the method builds `txtName.text` from a "SIR" or "LADY" prefix, the hero name, and a title wrapped in a hex colour tag. That title is fetched through `LocalizationManager` from `data.tittle[index]`. For a lady whose system language is Spanish, the key gets a "_lady" suffix. The title lands in a variable named `value`, which hides its meaning. The colour is read from `data.color[index]` with an explicit `(Color32)` cast. Later, `_count` holds the number of `TextMeshProUGUI` children, and both loops (game state and non-game state) iterate up to it. `SetOpenedFrom` copies `m_openedFromUpgrades` into the `openedFromUpgrades` field.

The need is purely about readability and consistency. I rename `value` to `title` because that is what it carries. `_count` becomes `count`, since an underscore prefix usually signals a field. The parameter becomes `fromUpgrades`: it reads naturally and still differs from the field, so the assignment stays unambiguous without `this.`. I could name the parameter `openedFromUpgrades` and write `this.openedFromUpgrades = openedFromUpgrades`. The shorter, distinct name avoids shadowing and matches how the rest of the method is written. I also drop the `(Color32)` cast, since the entry already converts to `Color32`. The `tittle` misspelling belongs to the data type and is probably serialized, so I leave it alone here.

Other code needs checking. Renaming a parameter does not break positional callers, but any caller using a named argument would need updating. In `UIMenuManager`, the caller's local `value`, which it passes to `SetOpenedFrom`, deserves the same treatment. I will rename it to `openedFromUpgrades` so the intent matches at the call site. The vague `loaded` in its scene-preload check becomes `loadingIndex`, because it holds an index compared against -1, not a boolean. Neither change alters behaviour.

Since nothing functional changes, tests should pin down that the output stays the same. The panel text should be "SIR"/"LADY" plus the name plus the coloured localized title, using the same hex string as before removing the cast. The Spanish lady path must still request the "_lady" key. Both loops must cover every child text. `SetOpenedFrom(true/false)` must still set the field accordingly.